In the game table visualizer's staggered animation loop, the two counters that track each step's time window are named `a` and `b`. That makes the window arithmetic hard to follow. They should get descriptive names so later adjustments to the timing are easier, with the animation itself behaving exactly as now.

The loop runs i from 1 to 3. On each pass it moves the previous end value into `a` and adds 0.30 to `b`. It then widens that slot by .15 on each side: startAt is clamped at 0 and finishAt is capped at 1. Finally it registers AnimTask(i) on `anim` over that range. The overlap between neighbouring steps is the point of the code, and the single-letter names hide that `a` and `b` are the nominal slot boundaries, as opposed to the padded startAt and finishAt. I'll rename them to slotStart and slotEnd. That keeps the distinction between the nominal slot and the padded window clear.

This is a pure rename. Initial values, constants, comparisons and clamps stay as they are, so the timing does not change. The one risk is shadowing or colliding with another identifier in the enclosing method. I still need to check that nothing else in scope already uses these names. A test would pin down the three registered ranges, which should be 0–0.45, 0.15–0.75 and 0.45–1.0 (the 0.3 slots padded by 0.15 and clamped to 0–1), the same before and after the rename.